The filter-file parser in ACE.StatTools uses vague local names: `str`, `strings`, and an array called `Filters` that actually holds raw file lines. The `ParseException` constructor also takes a parameter named just `str`. Readers have to trace the code to see what each one holds. Rename these to describe their contents, with no change in how parsing behaves, so the parser is easier to read and maintain.

Right now the loader reads the file with code page 1252 into an array named `Filters` and loops over it with `str`. That name is misleading, because the array holds raw lines, not filters. The first line it uses becomes `StoredProcedureAffix`, and later lines are trimmed into `ValueList`. Further down, a `str` holds a value string with its quotes stripped, and it is split on commas into `strings`, which is then walked as names. `ParseException` also stores a parameter called `str` into `InfoString`. Reusing `str` for two different things in one file is the main cost to readability. I'll rename them to `lines`/`line`, `valueText`/`names`, and `infoString`. The exception parameter then matches the property it fills.

This is a pure rename. The counter logic, the trimming, the quote removal and the comma split all stay the same. The sibling parser defines its own `ParseException` with the same `str` parameter, so it gets the same rename for consistency. I'll also clean up its group-field temporaries there. Callers pass constructor arguments by position, probably, so renaming the parameter shouldn't break them, but I should check for any named-argument calls. Existing parsing tests should pass unchanged. A useful one to pin down is that a file with an affix line followed by quoted, comma-separated values still produces the same `FilterValues`.